When a table or column name, default value or formula contains a double quote, a backslash or a line break, the prompt we send to OpenAI is broken JSON. The request fails or the text gets mangled. Names and metadata should reach the model exactly as written.

Right now MessageBuilder.GetMessage puts each message's content into the JSON array by interpolating it between literal quotes, with no escaping. A column named st"ate, a default value like '"new"', or a formula with a backslash or CRLF ends the string early or creates invalid escapes, so the payload no longer parses. The fix is to write every content value through JsonConvert.ToString, which returns a complete quoted and escaped JSON string. Escaping only the user-supplied parts and keeping the hand-built quotes would also work, but the system and assistant texts are format results too, and the assistant texts also carry names, so I'll wrap all three. The backup message builder probably assembles JSON the same way and needs the same treatment.

The test should parse the whole prompt from GetPrompt and check that the messages come back with the original text. For the column case, the user message should end with the default value and the formula unchanged, and the assistant sentence should contain the quoted name. For the table case, the assistant sentence should contain a table name with quotes in it.